Binary file uploads sent as multipart form data arrive corrupted: any byte sequence that is not valid text in the request's declared encoding gets mangled before the file content is extracted. Also, GetArray returns broken pieces when escaping is on. Uploaded files should keep their exact bytes, and GetArray should return the individual values, each escaped as single parameters are.

Right now the request body goes through a StreamReader using the request's ContentEncoding, and the resulting string is what the multipart parser splits and slices. With UTF-8, invalid byte runs in binary files become replacement characters, so the original bytes cannot be recovered from form_body. I'll copy the stream into a MemoryStream first and keep the raw bytes. RequestBody is still decoded with the request encoding as before. Only when the body starts with "-----" do I re-decode those same bytes with code page 28591 (Latin-1), which maps each byte to one char, so the multipart code keeps working on a string while file content can be turned back into the exact bytes. The boundary and header lines are ASCII, so the splitting logic needs no change. Text field values in the multipart parts will now be Latin-1 decoded; I still need to check how they are read.

For GetArray, the value comes through GetParam, which probably HTML-encodes the whole string first, so an '&' becomes "&amp;" and splitting on '&' yields junk. I'll read Parameters directly, split, then encode each piece when Server is null or PreventXSS is set. Tests should round-trip a binary upload byte for byte and check GetArray on "a&b" with encoding on.